When a hotel has no room grouping codes configured, the group, company and revenue statistics screens (group list, group and group-class statistics, their annual versions, annual company statistics, revenue by rate type and by postal code) should still open, with an empty grouping-code selector, rather than failing.

These eight screens all build a grouping-code selector named checkedComboBoxGroupingCodes from a static list, groupingCodes, held in Sql. When that list is empty, something in how the screens fill or preselect the selector probably assumes at least one entry. It could be taking the first code or indexing into the items. For a hotel with no room grouping codes, that makes the screen unusable. The fix belongs in whichever shared code or per-screen constructor fills the combo. It should tolerate an empty list and leave the selector blank instead of erroring. I still need to check each of the eight forms, because they may not share one helper.

The test should clear the private static groupingCodes through reflection, since it is not public, and open every screen under a solraTixForm parent. It finds the combo by name and asserts that its items are empty. Checking the combo, not just that construction succeeds, pins down that nothing fills it with a placeholder.